When a toolbox window such as a chest is open in survival, pressing Escape only hides it on screen. It does not close it the way the window's own close does, so the server never learns it was closed. Escape should close the window properly, so the game and server stay in sync.

Today the Escape handler in this HUD base class checks ToolboxController.WindowIsShowing. If a window is showing, it calls ToolboxController.Close, then Show to bring the hotbar back, then SetMainViewsShown(true). That is a purely visual close. In the survival HUD, closing a window normally goes through CloseInventory, which calls _toolboxController.CloseInventory and probably notifies the game, so the server releases Player.Opened. Escape skips that path, and the server likely still thinks the chest is open.

I'll move the Escape branch into a protected virtual method, CloseToolboxWindow, that keeps the current behaviour by default. The survival HUD overrides it to call CloseInventory. That leaves other HUDs as they are and avoids type checks in the base class. The test should press Escape on an open chest and wait until the server's Player.Opened becomes null before going on.